When a user edits a row's po_id and saves, the update looks up the row by the new po_id instead of the one it was loaded with. The old row is then never matched, so the edit is lost. Keyed updates should match on the loaded key value, across all table adapters.

The UpdateCommand parameter bound to the po_id source column keeps SourceVersion at its default of Current. The existing comment even says so: in a batch Update, a row whose po_id was edited sends the edited value. That parameter probably serves as the key that picks the target row, likely in the WHERE clause, though I still need to check the command text. If it does, a changed key addresses a row that doesn't exist, or the wrong one. Setting SourceVersion to DataRowVersion.Original makes it send the value the row was loaded with, and I'll rewrite the comment to match.

The same default-version pattern sits on the key parameters of the other adapters: mut_id, get_id and pol_id. Each of those needs the same fix. Other SET parameters stay on Current. A test should load a row, change its po_id, call Update, and check that the row found by the original po_id is the one that gets updated.